Defining a temperature sensor on a new TDS12150 (Edit > Inputs & others > New) does not work end to end. A new sensor does not follow the project's heating and cooling types until the user picks types of its own. Saving such a sensor can fail when it never allowed ventilation. On Mono, the input editor can throw while refilling a preset up/down list. The wanted result is that a new temperature sensor follows the project defaults, saves, reopens, and shows again in its editor as a temperature sensor with the project's default heating type.

Right now `UseDefaultHeatingType` and `UseDeafultCoolingType` are plain auto-properties, so a new sensor starts with both false. It has no type of its own yet, but it does not follow the project's global types either. The doc comment already says that a set flag means the sensor follows the project, so I'll give both properties an initial value of true. That way every new sensor starts out following the project, however it gets created, and I'll extend the comment to say so. Setting the flags in the form instead would only cover that one path.

The V1 writer's passthrough check reads `sensor.VentingSystemType.SystemType` directly. A sensor that never allowed ventilation has no venting type, and the reader only builds one from a "pv" line, so after a round trip the property is still null. I could give the sensor a default venting type, but that still would not hold after reading a file back. A null-conditional in the condition fits the data better, and the comment should explain why it is there.

The preset up/down refill also needs a fix. Under Mono, `Items.Clear` keeps the old selected index, and the next selection reads that stale index and throws. Setting `dud.SelectedIndex = -1` before clearing avoids this.

The test should drive the real UI. I'll create a DOMUS project, open the list form and add module 67, then pick the first sensor button through `BtnSensor_Click`. Next I'll choose `SensType.TemperatureSensor` in `cmbSensorType`, confirm with OK, and save and reopen. After that it should check that there is exactly one input interface with exactly one sensor, that the sensor `IsCyladexTemperatureSensor`, and that both default flags are still true after the reload. Last, it should edit the row again, open the same sensor, and pin the combo text "Temp Sensor" and `cmbHeating` index 0. Index 0 is probably the project-default entry at the top of the list, and I'll say that in a comment.